When more than one TabControlEx is on screen, for example the main window and the Preferences window, the tab pictures bleed from one control into the other. Whichever control paints for the first time last wins, and every other instance starts drawing its tabs with that control's set. A main window can end up showing preference tab art, or tabs that picked up pictures from a different layout. Each control should always draw the picture set that matches its own SetControlType, however many other tab controls exist or in what order they first paint.

Right now the twelve fields from Tab1 through Tab6_sel are static, so every instance of the control shares them. The onceAssign flag, though, belongs to each instance. Each control therefore runs AssignImagesFromResource on its own first paint and overwrites the shared fields with its own set. The control that loaded last decides what every instance draws. There is a second problem. The "preferences" branch and the other short branches assign only as many tabs as that window uses. The higher fields keep whatever an earlier call from another control left in them, so one control can draw tabs meant for a different control type.

The cause is the mismatch between the static pictures and the per-instance flag. I could make onceAssign static too, but then only the first control would load anything, and every other type would draw the wrong art for good. I could reload the pictures on every paint, but that wastes work, and two controls painting in turn would still fight over the same fields. Turning the twelve tab fields into instance fields fixes it cleanly: each control loads its own set once and keeps it. The shadow pictures and shadow brushes can stay static, because the comments describe only the Tab fields as differing by type. I also need to update the class summary, the field doc comment and the comment at the paint site. They currently describe shared static state, and after the change they would be wrong.

One edge case needs care. In a two- or four-tab layout, the higher fields now simply stay null for that instance instead of inheriting another control's pictures. I should probably check that the paint code never reaches those fields for tabs that don't exist. A good test creates a main-GUI control and a preferences control, paints the preferences one first, and then confirms that each control still uses its own Tab1 picture. It should also confirm the reverse painting order gives the same result.